Several local variables in GameController have names that hide what they hold, which makes these spots hard to read and easy to misuse. The replacement landing-site object is called landPMO. The two level-5 hint scripts are RIGHTHintScript and LEFTtHintScript, with odd casing and a typo. The swap temporary for inverted controls is switch1, and the fail count read before logging a win is s1. I'd like these renamed to descriptive, consistently cased names so the code says what it does. Gameplay, hint placement, control inversion and analytics output must stay exactly as they are.

Right now GameController has a handful of locals whose names tell a reader nothing. In the landing-site setup, landPMO holds the GameObject created from landingPSprefab at the old site's position and rotation. The code then reads its ParticleSystem, matches its BoxCollider2D to the original, copies the emission rate, re-parents it, sets the shape radius and assigns it to LandingSite. In the level-pack-1, level-5 hint block, RIGHTHintScript and LEFTtHintScript are two HintScript instances. They are positioned at (-57, -44) with a left arrow and at (352, -44) with a right arrow, and each gets a DestroyOnTriggerScript tied to the first or the second trigger found. The control inversion uses switch1 to swap left and right. The win path reads the level's fail count into s1 before logging it through gaLogEvent.

None of this is broken. It is a readability problem. The shouting caps and the stray "t" in LEFTtHintScript look like accidents, and they break the lowerCamelCase that the other locals nearby use, such as landingPS, colInitial and triggerCount. landPMO reads like an abbreviation nobody can expand. s1 and switch1 hide their meaning in the one place where it matters: one feeds an analytics label, the other is half of a swap.

I'm choosing plain local renames scoped to each block over anything structural. I could pull the hint creation into a helper, since the two blocks are near duplicates, or replace the manual swap with a tuple swap. Both would change more than needed and widen the review surface. The request is for clearer names with identical behavior, so I'll rename only: landingPSObject to pair with landingPS, rightHintScript and leftHintScript, wasLeft for the swap temp, and failCount for the logged value.

For the hint scripts, I keep the mapping literal. The names follow the existing prefixes, so the right one is still the hint at -57 with a left-pointing arrow, tied to the first trigger. That pairing may look inverted: the hint named "right" sits left and points left. I won't try to reinterpret it here, because swapping the names would silently change which trigger dismisses which hint for anyone reading against the old code. wasLeft works because the temp really does hold the original left value before left takes right.

Edge cases are only about completeness. Every use of an old name inside its block has to change, or the build fails. I need to check the DestroyOnTriggerScript assignments inside the trigger loop, the LandingSite assignment and the transform.parent line. The new names must not shadow anything already in scope. LandingSite is a field, not a local, so landingPSObject doesn't clash. failCount probably doesn't collide with a field either, but I'll check the method's enclosing scope. These are all method locals, so nothing outside the file can reference them, and no other file needs to change.

A test should pin down that behavior is unchanged. On level 1-5, two hints should appear with the same positions, arrows and types, and each should go away on its original trigger. With controlsInverse set, the left and right thrust should still swap. After winning a level, the "Won(Level:FailCount)" event should still carry the stored fail count as its value string. The replacement landing site should still inherit the original's emission rate, collider size, parent and radius.